Code that calls the message and error helpers uses several different EnSetrr members to mean "no specific setrr": NONE, Empty, NonSetrr, None, No, NothingSpecified. These should become one single member, هیچکدام. Callers would then agree on the name, and the scattered aliases could later be retired without confusion.

Right now this else branch handles the case where no list type is selected. It calls clsShowMessage.WaitForKey with the "نوع لیست مشخص نشده است" title and a text that joins the three list names, and it passes EnSetrr.NONE. Other call sites pass Empty, NonSetrr, None, No or NothingSpecified for what looks like the same meaning. Those calls include WaitForKey, MsgBox, ShowMessages, ShowWaitForBusy, clsError.ShowError, hotkeyMethod and a grid's ESetrr property. Having that many spellings of one idea is the problem. I want each call site to use EnSetrr.هیچکدام.

I am only switching the enum argument here. The message text, the return after it and the surrounding flow stay as they are. Whether the old members collapse to the same underlying value still needs a look, because if any of them differ, the behaviour at that site would quietly change. The other callers, including designer-set ESetrr properties, have to change alongside. A build with no remaining references to the old names confirms that.